Across the workflow app services, request type codes and user type codes are written as bare integers. Examples are 11 for vacation requests, 26 for new-job requests, 15 for bonus, 65 for social care, and 15 again for a specific-user approver. Readers can't tell what a number means without checking elsewhere. The same literal 15 means two unrelated things in different places, and a typo would compile silently. Each of these call sites should name the request or user type it refers to. The values passed, stored and compared must stay exactly the same.

In the vacation request service, the literal 11 appears in four places. Three of them build a RequestsFileDto for the legacy single attachment held on the request, giving it RequestTypeCode 11 next to the files from the files table. The fourth passes 11 to WfCommenRepo.CheckIsValidTrack when validating the track. The comments already have to explain that the legacy attachment is stored under request type code 11 and that the track check uses "the same code this class stores on its legacy single attachment". That tie is implicit, and nothing stops the two from drifting apart.

The cleanest fix is to cast the existing RequestType enum member, (int)RequestType.VacationRequest, at each site. The wider effort also uses RequestType.NewJobRequest, Bonus and SocialCareRequest, and UserTypes.SpecificUser. I prefer the enum over a private const per class because the enum is shared. Every service then reads from one source, and the track check and the attachment code are tied together through the type. I keep the int cast rather than changing the DTO property or repo signature. Those take int today, and widening the change into their types would spread into mappers and persistence. I still need to confirm that RequestType.VacationRequest really equals 11 and that the other members equal 26, 15 and 65. UserTypes.SpecificUser should equal 15. If any member's value differs, behaviour changes silently.

The literal 15 is the case that makes this matter. In the financial service it is the Bonus request type. In the attendance notification code it is passed as a user type to GetEmployeeType and GetEmployeeByUserType. Those two calls must map to UserTypes, not RequestType. Otherwise the result would look correct but have the wrong meaning.

Other services probably hold similar literals, and they still need a look so the convention is applied consistently. For tests, a small assertion pinning each enum member's integer value (VacationRequest to 11 and so on) guards this refactor directly. For the vacation paths, a test should confirm that the legacy attachment entry still carries RequestTypeCode 11. It should also confirm that an invalid track for type 11 still throws with MsgTrackNotValidWithRequestType.